The FIR schema converter labels the last two values it hands to each FirLimit as a minimum and maximum tap value, and its comment describes them as a tap-value range. That misdescribes what FirLimit receives. The names and comment should match FirLimit's actual meaning, with behaviour unchanged.

ToFirLimit currently takes minTapValue and maxTapValue and passes them to FirLimit after the sample rate, MinTaps and MaxTaps. ToFirConfig calls it for every entry in firSchema.Limits with 1d and firSchema.MaxTapValue. The comment there explains this as a fixed minimum tap value of 1 and the schema-wide maximum, "MaxTapValue 1 gives the range 1 to 1". FirLimit's parameters in those two positions are probably a maximum latency in seconds and a maximum accumulated phase derivation in radians, so I still need to check its constructor to confirm. If that holds, the current names tell a reader the wrong story about both values.

I'm only renaming the helper's parameters to maxLatencyInSeconds and maxAccumulatedPhaseDerivationInRadians and rewriting the comment to say what is passed. The argument order and the values, 1d and firSchema.MaxTapValue, stay exactly the same, so behaviour does not change. ToFirLimit is private, so no callers outside this class need updating. A test should convert a schema with several limits. It should check that each FirLimit copies the sample rate, MinTaps and MaxTaps, gets 1 as its latency limit, and gets MaxTapValue as its phase-derivation limit.